The autorg_kek step no longer starts its own server. It expects the server to be running already, started the way the README describes: the client's -S, run under the autorg_talvitec runtime copy. The Guinier tests still assume the program will bring the server up on the first request, so the kek-based jobs and the close/stop job fail to connect. The tests should start the server the documented way before any job that needs it, and still stop it afterwards. The test curve writer is also duplicated across test classes and should live in one place.

Right now the Guinier test class says the autorg server on 127.0.0.1:49999 is started by the program's own clsFuncAutorg. Job3 and Job4 open a plot and go straight to kek fitting, relying on the first Autorg_kek call to notice that no result file appeared, run the client with -S and retry once. Job6 starts the server only as a side effect: it calls new clsFuncAutorg(true, "", false).Autorg_kek on a written dat file, then asserts that exactly one autorg_talvitec process exists.

That retry is gone from clsFuncAutorg. Autorg_kek now makes one client call. If the client leaves no result file, it sets ErrMsg to "Can't connect to the autorg_kek server!" and returns false. RunClient also loses its no-redirect option that the -S path used. So none of these three tests can get a server any more, and the class summary describes behaviour that no longer exists. I have to start the server from the test, as a user would.

I won't go through clsFuncAutorg for this. RunClient is private and no longer has a -S mode, and using the class under test to set up its own precondition is what hid this dependency in the first place. Instead, a small static helper in the test class runs BIN/autorg_talvitec/autorg_talvitec with "lib/AutorgClient.exe -S". It uses autorg_talvitec as the working directory, turns UseShellExecute off and leaves the streams unredirected, because the server inherits the client's streams. Going through the runtime copy probably keeps the server's process name as autorg_talvitec, which is what Job6's Assert.Single and the teardown look for. The client returns once the server answers. I'll assert that WaitForExit(60000) succeeds, so a server that never comes up fails at setup and not later as a vague fit failure. Job3, Job4 and Job6 call the helper first. Job6 no longer needs the dummy Autorg_kek call, and the other tests stay untouched. The class summary changes to say the server is started as the README describes and that every test still stops it.

Separately, this class and another test class each have their own WriteDat. They differ slightly: this one writes the header as just "# Q [A-1]" with default number formatting, while the other writes "# Q [A-1]\tI\tSigma" with round-trip formatting. I'll move a single version into the shared Ui helper. It takes the directory, name, I0 and an optional sign, with +1 meaning a rising curve, because the Guinier tests use that. It adopts the fuller header and the R format so values survive the round trip exactly. Both classes then delegate to it, and the System.Globalization import here can go.

The tests should pin down three things. Kek fitting of one file and of N_Kratky's multiple files works once the server is started externally. After the start there is exactly one autorg_talvitec process. Closing the main form stops it and waits. The change in header text probably doesn't matter to the loader, but Load and the Guinier fits should be checked to confirm they still read these files the same way.